The client and dispatch apply methods in this operation behavior each declare an interface-typed local just to call one method on a freshly built PreserveReferencesOperationBehavior. That is needless noise. The two methods should read more simply and behave exactly as they do now.

Right now ApplyClientBehavior and ApplyDispatchBehavior each construct a new PreserveReferencesOperationBehavior from the description. They store it in a local typed as IOperationBehavior and then forward the same description and the proxy or dispatch object to it. The local has no other use, so I can call the method straight on the new instance. This keeps the one-instance-per-call pattern and the same arguments. AddBindingParameters and Validate stay empty.

The catch is that a direct call only compiles if PreserveReferencesOperationBehavior exposes ApplyClientBehavior and ApplyDispatchBehavior as public members. If it implements them as explicit interface members, the interface-typed local is what makes the call possible. I need to check that class before dropping it. If they turn out to be explicit, I would keep a cast to the interface rather than the local. A build confirms the compile side. A test should pin down that both the client proxy path and the dispatch path still get reference-preserving serialization, for example by round-tripping an object graph with a cycle.